When the player crosses the outer or inner boundary of the play ring, the push-back also changes their height. Their vertical position gets pulled toward the ground or lifted, which breaks jumping and falling near the edges. Only the horizontal position should be corrected.

The boundary checks in Player measure the distance from the origin on the x and z plane only. That is the square root of x² plus z², and it is compared against 20 for the outer limit and 4 for the inner one. The correction does not match: it normalizes the full transform.position, y included, and scales it to 20 or 4. So the rescaled vector mixes in the height. A player standing above zero gets a clamped radius that is too small on the ground plane and a y that is rescaled too. If y is large compared with the horizontal distance, they can even be pushed toward the vertical axis.

My fix is to normalize only the horizontal components, with y set to 0, scale that to the limit, and then add back the original y unchanged. That keeps the correction consistent with how the distance is measured. One edge case remains for the inner check: a player exactly at x = z = 0 gives a zero vector to normalize, and that probably needs a look. A test should place the player outside 20 and inside 4 at some nonzero height. It should then check that the horizontal radius becomes exactly 20 or 4 and that y is preserved.